In the stage initialisation, the boolean that marks a "_df0" stage played on Hard or Super difficulty is named `aL`. The name says nothing about its purpose. Give it a name that shows it means "use the df1 variant" so the code is easier to read and maintain, with no change in behaviour.

At present, `aL` is true when the stage file name in column 8 of `csvCB[0].csvDatas[a]` ends in "_df0" and `Game_WarpJudge.diff` is Hard or Super. When it is true, column 9 is scaled to three quarters. Later it decides whether the move/rail CSV is read from the "df1" file path, built by dropping the last three characters of the name and appending "df1". The name `aL` hints at none of this, and readers have to reverse-engineer it. I'm renaming it to `df1flag`, since what it really decides is whether the df1 variant applies.

This is a pure rename. Both uses are inside the same loop body, so the condition, the scaling of column 9 and the file path stay identical. I'll search the method for any other reference to `aL` so none is left behind. No behavioural test is needed beyond checking that it compiles and that a Hard "_df0" stage still loads its df1 move/rail data.